Remote raster job execution has three robustness problems. The executing flag is taken from the thread-pool queueing call's return value instead of being set to mean "a job is running". Polling can fail when a status query returns no job info. Job messages that are not JSON objects, or lack a description, show up with empty text. Execution should track state reliably, survive missing status, and keep every message readable.

Right now `_isExecuting` is assigned whatever `ThreadPool.QueueUserWorkItem` returns, which only says whether the work item was queued. It does not say that a job is in flight. I'll set `_isExecuting = true` myself before queueing and leave the queue call's return value unused. I'll assume the existing completion path resets the flag after `RunAsync` finishes, but that still needs a look. In the polling loop, `jobInfo.Status` is read without a check. If the status query yields null, that dereference throws inside the async work item and the task completion source is probably never resolved. I'll guard the terminal-status check with a null test so a null `jobInfo` is simply not treated as terminal and polling goes on.

For messages, each string goes through `ToJSONObject` and the loop pulls `messageType` and `description` from it. When parsing fails, or there is no description, the text ends up null. I'll fall back to the raw message string so nothing is lost, while the type stays whatever was parsed. Tests should cover three things: a null `jobInfo` during polling, which must not throw and must keep polling; a plain non-JSON message string, whose text must equal the raw string; and the executing flag, which must be true right after submission.